When the background colour has never been changed, a plain exit saves it in a form that reads back as no colour. On the next start the window comes up without its default Lavender background. The colour the user never touched should survive a restart.

The settings class already raises FormBackColorChanged whenever FormBackColor changes. The trouble is on Mono. Its settings provider writes a setting that is still at its default as an empty value. On reload that empty value deserializes to no colour rather than Color.Lavender, so after a first run and a normal close the saved file quietly loses the default. My fix is to handle SettingsSaving in the settings partial class and assign FormBackColor to itself. Once a value has been set, the provider saves it as it is, so the real colour is written out. I prefer this to special-casing an empty colour when the settings are read. Reads probably happen in more places than one, and the fault belongs to how the value is saved.

The self-assignment probably also raises PropertyChanged and so FormBackColorChanged during save. I should check that whatever listens to that event is fine with it. The test should copy a first start. It reloads, clears the serialized value of FormBackColor so nothing is saved, starts the main window and closes it. Then it reloads and asserts the colour equals Color.Lavender.